When a request handler writes body bytes with Write, the response goes out with the default status and content type. Values the handler sets on Status, StatusDescription and ResponseContentType are only honoured when nothing is written. Responses with a body should carry the status and content type the handler chose.

Right now the request flow runs the registered handler and then the general Handler. Only after both return does it copy args.Status, StatusDescription and ResponseContentType onto Context.Response, just before closing the output stream. Write pushes bytes straight into the OutputStream. The listener probably sends headers with the first bytes, so by the time the status and content type are assigned it is too late. Those values are then ignored, or the assignment may fail. The handler has to set its status and content type before it writes.

I'll pull the three assignments into one internal method on HttpRequestArgs. Write calls it before each write, and the close path calls it too, so responses with no body behave as before. Repeated writes, and the final call after a body was written, both assign headers again after they are sent. I need to check whether the response tolerates that. A test should set a non-default status and content type, call Write, and assert that the client receives both values. It should also cover several writes and an empty body.